Test classes that need to check what the game logs during a step have no shared way to do it. ServicesTests keeps its own private console-capture and call-counting helpers, and a TutorialTests case repeats the same redirection inline. Any test deriving from GameTest should be able to capture log output and count calls without copying this code.

Right now ServicesTests has two private static helpers. One swaps Console.Out for a StringWriter, runs an action and restores the console in a finally block. The other counts how often a call string appears in the log by splitting on it and subtracting one. A TutorialTests case writes the same capture by hand around Wait(2.1f) and then asserts that the split length is 2. That is the same count written a second way and is easy to misread. I'll move both helpers into the GameTest base class as protected static and add the System.IO using there. Then ServicesTests drops its copies and its System.IO import, and the tutorial case becomes an assertion that the count equals 1.

The finally block has to stay so that an exception thrown inside run still restores the real console. The rewritten tutorial assertion must mean exactly what the old one did, so it should still require exactly one newEvent(Welcome:Play:Joystick:FireShip1) during the wait.